The guild member screen is only an empty class today. Nothing can open it, show it or close it, so neither the guild screen nor the guild steward NPC has a way to bring up the member list or the pending applications. Players need to reach both views: the member list and the application list. They also need to switch between them with tabs, close the screen with its close button, and see member titles as readable names (President, Vice Chairman, Member). If the donation page was opened from this screen, closing the screen should close it too, so it is not left open on its own.

Right now MyGuildMemberPanel is a bare UIScene subclass with only a one-line summary. It has no view path, no open or close entry points and no event wiring. Callers such as the guild screen or the steward NPC dialogue have nothing to call. I need a static Open that takes which page to show, a static Close, and the panel-side behaviour that binds the close button and the two tabs.

The page choice has to survive the gap between Open and the moment the UI resources finish loading. Open calls OpenScene, and rootTransform is only usable in OnUIResLoaded. So I store the requested page in a static field rather than on the instance, and ShowPage reads it once loading is done. If the panel already exists, Open just updates the page and calls ShowPage instead of opening a second scene. Any value that is not the apply page falls back to the member page, so a bad argument still shows something sensible. The tabs change the same static and re-run ShowPage, which toggles the MemberPage and ApplyPage children. The steward NPC id lives here as a static so the NPC dialogue can check against it. It is probably referenced elsewhere, but that still needs a look.

The donation page opened from this screen should not outlive it. I keep a donatePanel reference, and in OnPreDestroy I close it if it is set and not already closed. Then I clear the reference before calling the base. The hasClosed check avoids closing a scene twice when the player closed the donation page first. Whoever opens GuildDonatePanel has to assign this field, and that code still needs checking. The title helper maps TGuildTitle to display text and treats anything unknown as "Member", so unexpected values do not show blank.

A test should cover several cases. Open(2) on a fresh panel shows only the application page after load. Open(1) on an already open panel switches pages without creating a second scene. An out-of-range page shows the member list. The tab clicks flip the visible page. Closing the screen also closes an open donation page. GetGuildTitle should return the right names for the president, the vice chairman and an arbitrary other value.